On the fuelling note screen (mov_nota_abastecimento), many controls do nothing when you use them. Entering, typing in or leaving the coupon number, order, fuelling date, plate letters, plate number and vehicle km fields runs none of the screen's own logic. There is no select-on-entry, no Enter-to-next-field, no key filtering, no date masking, no order recalculation and no number formatting. The navigation and OK buttons do not respond either. Typing a customer code also fails to select that customer in the customer list. The screen should behave as its code describes, so notes can be entered and browsed from the keyboard.

The form's partial class already defines handler subs for the fields: txtNumeroCupom, txtOrdem, txtDataAbastecimento, txtPlacaLetra, txtPlacaNumero, txtKmVeiculo and dgDados. Each has the right Enter, KeyPress, Leave, GotFocus or DoubleClick signature, but none carries a Handles clause. The controls are declared WithEvents elsewhere, so unless something calls AddHandler, these methods are dead code. Their bodies are clearly meant to run. txtDataAbastecimento_Enter strips the mask with fDesmascaraData and selects two characters, and _Leave reapplies it with fMascaraData. txtOrdem_Enter recalculates the order on every entry. txtKmVeiculo_Leave formats with FormatNumber. The KeyPress subs turn Enter into a focus move and swallow zeroed keys through Handled.

I could wire these up in InitializeComponent with AddHandler. Handles clauses are the idiom the rest of the form expects, though, and the other partial file with btnOk_Click, btnPesquisa_Click, the navigation buttons, cboIlha_KeyPress and cboProduto_Leave has the same missing-Handles problem. Fixing both files the same way keeps the wiring next to each handler. I have to make sure no AddHandler for these same events exists anywhere. Otherwise, adding Handles would make a handler fire twice, and KeyPress or Enter logic running twice would be wrong. That is worth a search before I touch anything.

The customer lookup is a separate bug in the same block. cboCliente.SelectedValue = Val(txt_cliente.Text) assigns a Double. The combo's ValueMember is probably an integer column, and SelectedValue matching uses Equals on the boxed value. A Double 5.0 never equals an Int32 5, so the selection silently stays empty. Wrapping the value in CInt makes the types match. Val already returns 0 for non-numeric text, so CInt(Val(...)) cannot throw on garbage. A huge number could overflow Int32, but customer codes are small. The surrounding Else branch is only reached after the blank check, which already focuses txt_cliente.

Once the handlers are live there are edge cases. txtKmVeiculo_Leave calls CLng on any non-empty text. If the KeyPress filter lets through something non-numeric, or the box holds text from a grouped format, CLng could throw. I'll check that the digit filter in txtKmVeiculo_KeyPress prevents that. txtNumeroCupom_Leave formats the coupon only when txt_numero_nota is non-empty. txtOrdem_Leave puts "1" in a blank order. txtOrdem_Enter overwrites whatever was typed on re-entry; the comment says that is intended. dgDados_DoubleClick is empty, so wiring it changes nothing observable, but keeping it consistent costs nothing.

The other partial class needs the same Handles treatment for the buttons, the island and product combos, and the covenant customer combo. Without that, OK and navigation still do nothing and the screen remains unusable. Any other screens converted the same way probably share the issue and deserve a look, but this form is the priority.

The tests should drive the screen as a person would, under Xvfb with forced activation. Focus each field, type, and move on. Then check the date field unmasks on entry and masks on leave. Check the km value is formatted on leave, and the order is recomputed on entry. Typing a customer code should make cboCliente.SelectedValue equal that integer. Pressing OK should save the note, and the search and navigation buttons should find it again. A test should also confirm each handler fires once, not twice, by checking that one Enter keypress advances focus by exactly one control.